The Viber status methods are misspelled "Vider" (SetViderMessageSent, SetViderMessageError) on the updater interface, its implementation and every call site. The typo makes them hard to find when searching for Viber code. They should be spelled "Viber" consistently, with no change in behaviour.

IViberMessageStatusUpdater declares SetViderMessageSent and SetViderMessageError. The service implements them: the error variant has no catch, so failures reach CreateSms and its caller, and the sent variant logs and swallows failures. The send path calls the sent method when viberResult contains "OK" and the error method otherwise. The cause is a plain typo. The fix is a straight rename to SetViberMessageSent and SetViberMessageError in the interface, the implementation and the callers. I am not adding aliases, because every caller is inside the project and two names would keep the confusion alive.

While I'm in the sender, I'll rename the local SmppConnection to smppConnection to match normal local-variable casing. Its behaviour stays the same: it is still not awaited, and a null connection still only saves the error text. Any mocks or test setups that name the old methods still need a look so they compile. Tests should confirm that an "OK" result routes to SetViberMessageSent and anything else routes to SetViberMessageError with the result text.